Each player's death and revive is hooked twice: one pair of postfixes keeps the old death state, and a second pair records who is dead by reading the Steam ID straight from a field by name. That is redundant, and it reads the ID differently from the shared helper the rest of the mod probably uses. Death and revive should each run one handler that updates both the dead flag and the set of dead players' IDs, with the ID read the same way as elsewhere. Behaviour should not change.

Right now Harmony puts two postfixes on PlayerAvatar.PlayerDeath (DeathPost and DeathIdPost) and two on ReviveRPC (RevivePost and ReviveIdPost). The Id variants read "steamID" through Game.Get<string> inside their own try/catch. DeathIdPost adds the ID to _deadIds when it is non-empty, and ReviveIdPost removes it when it is non-null. DeathPost and RevivePost take no instance and set or clear _dead without touching _deadIds, and DeathPost also logs a message once per session. So each event runs two patched methods, and the ID lookup bypasses Extras.SteamId, which I would rather use everywhere so there is a single way to get a player's ID.

I'll drop the two Id hooks and the methods behind them, and give DeathPost and RevivePost a PlayerAvatar __instance parameter so Harmony passes the avatar in. In DeathPost the ID has to be recorded before the `if (!On) return;` guard, because DeathIdPost recorded deaths whether or not the rule was on, and _deadIds should stay correct if the rule is switched on mid-level. I'll keep the asymmetric checks as they are: skip the add for null or empty IDs, and skip the remove only for null. RevivePost has no try/catch, so I still need to check whether Extras.SteamId can throw. If it can, the revive postfix would throw where ReviveIdPost swallowed the error. OnLevelStart and MenuPost already clear _deadIds, so they stay as they are.

A test should check three things. A death adds the player's ID even when the rule is off. A revive removes that ID and clears _dead. Each event triggers exactly one postfix per method, so nothing gets registered twice.